The XML doc comments in the events view model are written in Russian, while much of the rest of the launcher's code comments are in English. Contributors who don't read Russian can't follow what RemoteConfigLoaded, LoadEvents, EventsListDownloadComplete, AddEvent and SwitchEventTick are for. The comments should be in clear English and accurately describe each method. This brings the file in line with the comment-language cleanup going on across the launcher.

The summaries in this events view model are Russian phrases. They roughly say "start loading events when the config has loaded," "asynchronous loading of the event list," "events loaded, start displaying them," "create an event and add it to the switch list," and, for SwitchEventTick, something like "floating menu." That last one is vague and doesn't really describe a timer tick that rotates the displayed event. I'm translating each summary into English and checking it against the method name and signature rather than translating word for word. So SwitchEventTick becomes "switches the events in turn," and AddEvent mentions adding its button to the switch buttons, since the Russian summary says it adds the event to the list of switches.

The same cleanup is happening in other view models, where Chinese and Russian comments are being translated and typos such as "lonuer" and "maximyze" are being fixed. I'm keeping this file consistent with that work. Only comment text changes, so behaviour and the public surface stay as they are and no test is needed. I'm leaving the empty param tag on LoadEvents untouched. A build that still compiles the XML docs without new warnings is enough to confirm the change.